In the folder dialog, a folder's recursive setting is stored as the string "1" or "0" (Folder.Recursive). A check box cannot bind to that directly. Users should see the flag as checked or unchecked and toggle it, and their choice should be saved back to the folder as "1" or "0".

This file holds the dialog's code-behind, including a handler that forwards TxtPath's LostFocus to TxtPath_OnLostFocus. The folder's Recursive flag is a string, "1" or "0", but a CheckBox's IsChecked expects a bool. So binding one to the other does not carry the state either way. I could change the data model to use a bool, but the stored format probably feeds other code, so I'm leaving it alone. I'll add a small IValueConverter in the same namespace to bridge the two in the binding.

Convert returns true only when the value equals "1". Null, "0", or anything else shows as unchecked. ConvertBack writes "1" for true and "0" for everything else, including null from a three-state box. The dialog's XAML still needs a look: it has to declare the converter as a resource and use it on the check box binding. A test should check that "1" maps to true, that "0" and null map to false, and that true and false map back to "1" and "0".